The sector-tracking field in MiniWheelOfHappy has a misspelled name, `_lastrSectorIntex`, and the same typo appears in WheelOfHappy. DeliveryBoxMiniGame's health bar update method is misspelled too. These names make the code harder to read and search. I want them spelled correctly, with no change in behavior.

MiniWheelOfHappy keeps a private int `_lastrSectorIntex` that holds the last sector index computed from the wheel angle. Each time the index changes, the field is set to the new value. In this class nothing else happens on that branch, unlike WheelOfHappy, which also plays a pointer tick there. The name is a typo for "last sector index." Someone searching for "SectorIndex" would miss it, and it reads like a mistake. The fix is a plain rename to `_lastSectorIndex`, at its declaration and at both uses, the comparison and the assignment.

The field is private, so the rename probably stays inside each class. I still need to check that it is not named in reflection, serialization, or strings. WheelOfHappy has the identical field and should be renamed at the same time so the two wheels stay consistent. DeliveryBoxMiniGame's `UpdateHealhBar` becomes `UpdateHealthBar`, along with its call site. No behavior should change, so a new test is not needed. The check is that the project compiles and the wheel's sector tracking works as before.